In the dash rule, local variable names are confusing. Inside the test, the result of GetLastUnfinishedBypassStack is held in a variable called movingStack, the same name used for the actual moving stack elsewhere in the class. In Command_Dash, the per-unit movement cost is named mfCost_Unit_x, which is awkward next to mfCost. Readers can easily mix up which stack or cost is meant. The names should say what each variable holds, with no change to how dashing behaves.

In the check step, DashRule asks the scenario for the last unfinished bypass stack and stores it in a local called movingStack. If that stack exists, it sets the TOOLTIP_MOVEMENT_BYPASS_NOT_ENDED tooltip and clears canDo. The local is only a guard. It is not the stack being moved, yet Command_Dash uses the same name for the real stack returned by GetMovingStack. Calling the guard bypassStack makes its role clear at a glance. RecoverSWRule has the same pattern, and its bypass and dash guards are being renamed to bypassStack and dashStack at the same time, so the rules read alike.

In Command_Dash, the loop over movingStack.GetUnits() computes each unit's cost. That cost is the terrain chart MF from the unit's location to firstMovementTargetLocation, plus the stacking surcharge from roadLocation.stackingLimit.SimulateAddCounter. The unit is moved with that cost, and mfCost keeps the maximum over all units. The suffix in mfCost_Unit_x suggests an index that isn't there, so unitMfCost describes it better. I'm keeping it declared once before the loop instead of moving it inside the loop body, so the only change is its name.

This is a pure rename with no change to logic, tooltips or the max-cost rule. No other code should refer to these names, since they are locals. A test should confirm two things. First, an unfinished bypass stack still blocks a dash with the bypass-not-ended tooltip. Second, a stack's dash cost still equals the highest of its units' costs.